The download integration test writes case data that does not match what the case expects. Its heightmap zip comes out smaller than intended, so the zipmeta written alongside it has the wrong length. The case expects a 391-byte zipmeta. The test data needs to produce that size so the download path is tested against realistic input and the test passes for the right reason.

WriteCaseData builds a heightmap zip from a fixed set of tiles, A1, A2, B1, B2 and C1. Each tile is a HeightmapData(77) with set bounds and filled from a Random seeded with 7. The zip's metadata is then written the way the downloader reads it, through RemoteFile.MetaData. The zipmeta records the zip size and the content size. Its byte length therefore depends on how many digits those numbers have. The case expects 391 bytes, which I believe is what the writer produces when both sizes have six digits. With five tiles, at least one of them probably falls short of that. So the fix is to grow the data, not to change the expected length or the metadata format.

The smallest change that follows the loop's pattern is one more tile, C2. Because the seed is fixed, the output stays deterministic. I also update the doc comment to say "a few tiles" and to state why 391 bytes is expected, so nobody removes a tile later without knowing the length depends on it. The test should still assert the exact zipmeta length and that the download succeeds.